When a single relay is available, the sensor or input that already holds it loses it as soon as the relay selection runs again. The selection sees the relay as taken, even though the claim is its own. Another problem: unchecking the sensor 3 relay box enables all of its dependent controls instead of greying them out. The "233" and "333" labels also stay enabled when their relay boxes are cleared. I want a relay to stay with whoever holds it, and I still want any other sensor or input refused. The dependent controls should follow the checkbox state consistently.

In the single-relay mode (RdButton01, RdButton04 or RdButton05 checked with CbTooBox03.SelectedIndex at 0), the relay checkboxes checkBox132, ChBox402 and ChBox502 accept a check only when S3 is 0. The comment says this means "not already used by the sensors". S3 probably counts the relay claims held across sensors and inputs. Checking checkBox132 sets Capteur[1].Relais to 1. The next time the selection handler runs for that same box, the claim it just made counts against it. The box is then treated as unavailable and loses its relay. Inputs 4 and 5 behave the same way through Capteur_Entree[1] and Capteur_Entree[2].

My fix keeps the availability test but lets a holder through. The condition becomes S3 equal to 0, or the current owner's own Relais equal to 1. This is Capteur[1] for checkBox132, Capteur_Entree[1] for ChBox402 and Capteur_Entree[2] for ChBox502. I could instead subtract the owner's claim from S3, or recompute S3 without the current sensor. Either would change the meaning of S3 everywhere else it is read. The owner check is local and it reads plainly. Only one relay exists in this mode, so the owner and another holder cannot both have a claim. A foreign claim with the owner's Relais still at 0 keeps the box refused, as before.

The second problem is in the sensor 3 block. Its else branch is meant to handle the unchecked relay, and it still ends by setting Capteur[3].Relais to 0. Yet it sets checkBox332.Image to ImgOk24 and enables label332 through TrBar338. That is a copy of the checked branch. I'll make it mirror what the matching checkBox232 branch does: clear the check and the image, then disable the same group of labels, the text box, the checkboxes and the track bars.

While comparing those disable sequences, I see that several places clearing checkBox232 or checkBox332 disable TxtBox233 or TxtBox333 but leave label233 or label333 enabled. The label then looks active next to a greyed text box. I'll add the label to each of those clear sequences so the pair always switches together.

Edge cases to keep in mind: unchecking the relay must still release the claim, so Capteur[1].Relais returns to 0. After that, input 4 should be able to take the relay. While sensor 1 holds it, input 4 must still be refused. The test suggests the status text "Relais pas disponible" is shown in that case, though where it is set needs a look. Any other code that depends on S3 staying strictly 0 probably needs a look too, but I am not changing S3 itself.

A test should check that checkBox132, once checked, records Capteur[1].Relais as 1. Calling the selection handler again should leave the box checked and the claim in place. Switching to input 4 and checking ChBox402 should leave it unchecked and show the unavailability message. After I uncheck checkBox132, the claim should drop to 0. Input 4 should then keep its box checked through a repeated selection, with Capteur_Entree[1].Relais at 1. A check that the sensor 3 controls are disabled after unchecking checkBox332 would also help.